The generated serializer no longer matches the model enums it serializes. Its switches on device types and network message types still use member names that `SelrolinDeviceTypes` and `NetworkMessageTypes` no longer define. `SelrolinDeviceTypes` now defines Unknown, iOS, Android_phone, WinRT_phone and WinPhone7. `NetworkMessageTypes` now runs from Heartbeat to General. The serializer should refer to the current members so the project builds again. Every value must keep the wire number it has today, so that messages exchanged with existing peers still decode to the same meaning. The type that is left out as the default must also be the current zero-valued one.

The device-type writer switches on `SelrolinDeviceTypes` and emits 1, 3, 4 or 7 through `ProtoWriter.WriteInt32`. Its case labels are Desktop, Mobile, Tablet and Tv. The matching reader maps the numbers 1, 3, 4 and 7 back to those same four names, and its default branch covers everything else. The `NetworkMessage` writer reads `message.MessageType` and writes field 1 only when the value differs from `System`. It then maps thirteen names, from System through Game, to 0 through 12. None of these names exist in the enums as they are now defined, so this code cannot compile against the models.

The enum declarations give the mapping directly. `SelrolinDeviceTypes` has iOS = 1, Android_phone = 3, WinRT_phone = 4 and WinPhone7 = 7. These are the same numbers the switch already writes, in the same order, so each case label swaps one-for-one and the wire numbers stay exactly as they are. `NetworkMessageTypes` runs Heartbeat = 0 through General = 12. The existing cases already write 0 to 12 in order, so Heartbeat takes the slot System had and General takes Game's. Each label then carries the number equal to its enum value, which is what a receiver using the same enum expects to decode.

I could rename the enum members back to the names the serializer uses, or drop the switches and cast the enum to an integer. I won't do either. The enums are the model contract other code is written against. The explicit switches also reject values that are cast into the enum but have no name, and a plain cast would silently send them. Keeping the switches and changing only the labels leaves the wire behaviour and the refusal path as they are.

The default-omission check needs the same treatment. "Not set" is the zero member, so the guard has to compare against `Heartbeat`. If it compared against anything else, a Heartbeat message would carry an explicit 0, or a real type would be dropped. The other serializer makes the same adjustment, with its `obj.mt` guard moving off a stale name onto `Heartbeat` and its 1 to 12 cases moving onto Handshake through General. The two should stay consistent. For device types, `Unknown = 0` has no case in the writer, so it falls to the default path, which the comment says refuses the value. I'm keeping that, and not adding a silent mapping for 0. Some comments still use the old names, such as "Desktop produces the header byte 8" and "Game produces the header byte 8 followed by the varint 12". They should be reworded to iOS and General. Anything else that still names the old enum members, such as callers or other serializer parts, needs a look too.

On the read side, numbers 0, 2, 5, 6, negatives, and anything above 7 still go to the default branch. That matches the enum's gaps, apart from 0, which is Unknown. I'm leaving that branch's behaviour alone.

Tests should pin down the exact bytes. iOS should produce header 8 and varint 1, and General should produce header 8 and varint 12. Each of 1, 3, 4 and 7 should round-trip to the right device type, and a number such as 2 should hit the default. A Heartbeat message should contain no field 1 at all. Every other message type from 1 through 12 should round-trip, and a value cast outside the named members should be refused rather than written.